The special product import setup in the data exchange code still looks up levels and suppliers through the old object-type enumeration (`EnumISObjectType` with `IT_Level` and `IT_Supplier`). The project has settled on a different object-type enumeration, so this code is out of step and blocks that move. The lookups must keep resolving the same objects by external ID: the department and categorization levels for special way 1, the single level for special way 2, and the optional supplier. Import behaviour should not change at all. The import data's language-preservation setting is also becoming a plain array, and the import must keep working with it.

Right now the special product import configuration takes the IDs from `_Data.SpecialImportData` and resolves them into objects. When `SpecialWay` is 1, it fills `MainLevel` from `DepartmentTextID` and `MainLevelForCategories` from `CategorizationTextID`, each only when that ID is not empty. When `SpecialWay` is 2, it fills both from `LevelTextID`. If `SupplierTextID` is set, it resolves `Supplier` and copies `WriteSupplierToProduct`. Every lookup goes through `_Core.GetISObjectType((int)EnumISObjectType.IT_Level)` or `IT_Supplier`, and then `GetISObjectByExternalID`.

The need is to drop the old enumeration in favour of `ISObjectTypeEnum`, using its `LEVEL` and `SUPPLIER` members. I only swap the enum reference inside each call. The surrounding branches, casts and arguments stay as they are, including the trailing `true` on the supplier lookup. I could add a helper that hides the type lookup, but that is more than this rename needs, and it would put a new shape on code that is otherwise unchanged.

The main risk is numeric. `GetISObjectType` takes an `int`, so the compiler will not notice if `ISObjectTypeEnum.LEVEL` or `SUPPLIER` has a different underlying value than the old members. A mismatch would quietly look up the wrong type, and then the `(Level)` or `(Supplier)` cast would fail at runtime or resolve the wrong object. I still need to check that both enums give the same integers for these two types. If they differ, the mapping in `GetISObjectType` needs a look too. I should also search the rest of this file and project for other uses of `EnumISObjectType`, so the old enum is not left half-used.

Alongside this, `PreserveLanguages` on the special import data changes from `List<string>` to `string[]`. Wherever this code reads it, that code probably needs checking. `.Count` becomes `.Length`, and methods that exist only on `List`, such as `Contains` used without LINQ or `Add`, would no longer compile. A null array should be handled the same way a null list was.

A test should run a special import for way 1 with both IDs set, for way 1 with them empty, and for way 2. It should assert that the resolved `MainLevel`, `MainLevelForCategories` and `Supplier` are the same objects as before. It should also check `WriteSupplier` and that preserved languages are still honoured.